When the app starts with the nav panel set to show titles instead of file names, the file list's column header still reads "Filename". The header should say "Title" from the start, so it matches what the list actually displays.

Right now the rdoFilenames CheckedChanged handler returns straight away while mbLoadingForm is set. That guard exists so startup doesn't reload the list. But it also skips the part that names the column, so the header keeps its designer text even when the saved setting chooses titles. The handler also reaches the column as lvwFiles.Columns(2). Probably the designer checks the radio button before the column has been added to the list view, so that index can't be relied on that early. Referring to the column field chdrFile avoids the problem.

So the fix is to set chdrFile.Text to "Filename" or "Title" first, and only then return during loading. PopulateListview still must not run at startup. A test should build F_MDIMain with a settings file where NvPlFles=False, check rdoTitles the way startup does, and assert that column 2 reads "Title".